PlayerProgression keeps a copy of the saved game's lines that nothing records or reads, so it misleads readers about what progress it tracks. Drop that unused state, but loading a save whose file has since disappeared must still fail so the front end stays put.

Today StartNewGame saves an empty file and resets the `progress` array. LoadGame fills it from File.ReadAllLines. Its own comment admits nothing records or reads it yet. Holding it only suggests a feature that does not exist, so I want the field gone along with both assignments.

I can't just empty LoadGame, though. Its one useful effect is that ReadAllLines throws when the file vanished after the save list was built, and callers probably rely on that exception to keep the player on the front end. Checking File.Exists instead would leave a gap before the read and change which exception surfaces. So I keep the read and discard its result, and I document that intent on LoadGame so nobody deletes the "useless" call later. A test should pin down that loading a missing file still throws, and that loading an existing file, empty or not, does not.